The test classes describe their scenarios by job numbers. The level tests are one example: "The level jobs (8, 9's level side, 11, 16, 20, 21)", "Job 16: ...", "Rule (job 11): ...". Those numbers refer to a list that a reader of the tests does not have, so the labels tell them nothing about what is covered. The tests should describe themselves in plain words. Each class summary should say what area it exercises, and each test comment should state only the behaviour it checks. This should hold across the level, menu, shop/boss and combat tests alike.

At the moment every summary and scenario comment in LevelTests is built around numbered jobs. The class summary lists "8, 9's level side, 11, 16, 20, 21". Each scenario comment starts with "Job N:". The narrower rule tests start with "Rule (job N):". The sentence after the prefix already describes the behaviour well, for example "the portal stays hidden while any enemy lives". The number in front adds nothing a reader can use unless they have the numbered plan open beside the tests. The same convention runs through MenuTests, ShopBossTests and CombatTests, so I am changing them together to keep them consistent.

The cause is only the labelling, not the tests themselves. The numbering was a way to track coverage against a list. Once the tests stand alone, the numbers become noise and can turn misleading if the list drifts. I am not changing any assertion, test name or helper.

For the class summary, I could simply drop the parenthetical numbers. That would leave "The level jobs, played from the example's levels", and "jobs" still points at the missing list. Instead I will name the areas the tests actually cover: the story session, the arcade run, the leaderboards, generation, the camera and the ambience. Those map onto StorySession, ArcadeLevelAndGameOver, GlobalRankAfterGameOver together with the two leaderboard rule tests, LevelGeneration together with the portal tests, CameraFollowsShakesAndMaps, and AmbienceAndPopUps. The resulting line runs long, so I will wrap it onto a second summary line.

For the per-test comments, I will strip the prefix and capitalise the first word of what remains. That gives "The saved run is read; ...", "An arcade level picks the next arcade_level_N; ...", and "The pause key steps back one level: ...". One comment starts with a quoted string, "Generating... NNN%". I will leave that as it is, because its first word is already capitalised. I considered keeping a "Rule:" marker to separate the rule tests from the scenario tests. I decided against it. The test names already read as rules, for example PortalWithoutAnOpenTile and PauseKeyStepsBackOneLevel, and the other classes drop the bare "Rule:" prefix as well.

Some edge cases need care. "9's level side" and "job 9 (menu side)" split one job across two files. Once the numbers are gone, each side should describe its own behaviour. On the level side that is "an arcade level picks the next arcade_level_N"; on the menu side it is ARCADE gated on arcadeModeState. Neither side should point at the other. In CombatTests, "Job 12 rule:" has to go as well, not only "Job 12:". In ShopBossTests the summary reduces to "The shops, the snake boss and achievements". Once I am done I should search the test folder for "job" and "Rule" to confirm nothing is left behind. The MenuTests summary needs the same treatment as LevelTests: name the splash and the menus (options, bindings, cloud save, arcade and infinity mode) instead of listing 1-7 and 10.

Nothing here needs a new test. The change only touches comments, so the existing tests should build and pass exactly as before. The one thing to check is that no text inside a string literal is touched by accident. The "Generating..." text inside the comment stays as written, and the wording of the assertion messages stays as it is.